The parameterless constructors of the NetSDK wrapper classes, such as NET_NET_OFFLINE_STATISTIC_CONDITION and NET_BURN_STATE, have no unsafe context. Their bodies need to use pointer-based JNI calls. The wrappers must still build and create their Java objects as before.

Each of these `()V` constructors chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`. It returns early when `Handle != IntPtr.Zero`, so an already-bound Java object is not replaced. Otherwise it goes on to create the Java instance. In some classes it sets `const string __id = "()V"` first. The constructor is plain `public`, so it cannot use pointer types. The JNI instance-creation path probably passes arguments through a pointer, even when there are none, so the body needs an unsafe context. Marking the whole constructor `unsafe` is the least intrusive fix. The alternative is an `unsafe` block inside each body. That would split the early-return check from the creation logic and would not match the same pattern in the other wrapper classes.

The same change applies to every sibling wrapper's parameterless constructor, and I still need to check that the project allows unsafe code. A test should confirm two things for each affected type. First, a plain `new` still yields a non-zero Handle backed by a Java object. Second, the early return still leaves an existing handle alone.